The SMA class no longer matches the switch connection schema. Its query for a switch's connection details still asks for the Login and Password fields, but the connection's credentials are now named User_Name and Access_Code. The short reference to Model.ProfilePrivileges also probably no longer resolves cleanly. The SMA service needs to compile again and read each switch's connection details from the current fields.

SMA builds its connection query by hand through DAOHelper.DAOCommandBuilder. It appends each column as swCon.TableName plus swCon.Fn(...) of a Schema.SwitchConnection.Fields member: IP_Port, Login, Password, Switch_Computer_Name, Protocol, Baud_Rate and so on. The credential columns in the schema are now called User_Name and Access_Code, so Login and Password probably no longer exist in the enum. I swap those two references in place and keep the column order, because code further down probably reads the result by position or by name. I still need to check how the reader picks the values out. If it uses the old column names as strings, that code must change too.

Earlier in the class, the loop that builds the OR search group over m_UserPrivs.ProfileList declares its variable as Model.ProfilePrivileges. The schema work around it probably brings another Model into scope, which makes the short name ambiguous or points it at the wrong type. I write it out in full as Framework.Security.Model.ProfilePrivileges rather than adding an import alias. That is the smallest change and leaves the rest of the file alone. A test should check that the generated SQL selects the User_Name and Access_Code columns in the place the old credential columns held. It should also check that the profile search still yields one ProfileGUID item per entry in ProfileList.